The board's size setting and the score awarded for a match are mixed up. How much a match scores changes with the configured tile size, while tiles created at startup always get a fixed scale of 100 and ignore that setting. Changing the tile size should resize the tiles and leave scoring alone: a plain 3-match should give 300 and a 4-match 500, as the scoring comment already says. While in this code, I'd also like the small temporary variables used in the sprite lookups tidied away.

In the match-clear path, the score is computed as `cellScale * (int)Mathf.Pow(1.5f, matchcount)`. The comment just above it says the base is 100 (a 3-match gives 100 * 3 = 300, a 4-match 100 * 5 = 500). So the score only matches the comment when `cellScale` happens to be 100. In the grid-building loop the opposite mistake appears: every new `matchItemPrefab` instance gets a hard-coded `localScale` of 100 by 100 instead of using `cellScale`. The two uses look swapped. The fix is to put the literal 100 back as the score base and use `cellScale` for the tile scale. I'm not adding a separate score constant, because the comment already documents the 100 and this is a single call site.

The truncation stays where it is. The cast to int applies to the power before the multiply, which is what gives 3 and 5 from 3.375 and 5.0625. The rest of the scoring path, the score prefab and `effectArea`, stays as it is. Positions still use `cellWidth` and `cellHeight`. Those probably relate to `cellScale`, and I need to check they still line up with the tiles when `cellScale` is not 100. The refill and redraw loops reuse existing tiles and never set `localScale`, so they keep the scale set when the tiles were created.

The cleanup is behaviour-neutral. The `tmp` locals become direct indexing into `sprites`. In the refill loop the unused `Sprite sprite` result of the chained assignment goes away, and the outline and item renderers are still set to the same sprite. A test should check that 3- and 4-matches score 300 and 500 with `cellScale` set to something other than 100, and that newly built tiles have a `localScale` equal to `cellScale`.